The client search form test logs in on a bare database, so opening a client from the search results pops "vellaLix: Client Details Layout not found - Contact Support". The test then has to accept that box as expected. It should instead run against a practice set up the way an installation is, with the layout in place, and expect no messages at all. That way a message that shows up there is a real regression.

Right now ClientSearchFindsAClientByLastNameAndOpensIt calls ProgramStart.LogIn, creates a client, and searches for it. It then calls ClientSearchControlNew.GoToClient through Dialogs.Answer and asserts that every message box it answered is the missing-layout warning. That assertion treats a setup gap as expected behaviour. It would also still pass if the layout message went away, so it pins down nothing useful. MainFormTests already has a login helper that sets up rooms, tables and views, the documents path, the spelling dictionary, and a ClientDetailsLayout XML saved from ClientView's designer layout. I'm moving that helper into ProgramStart as LogInAtRooms so this test and ClientViewTests can share it.

With that setup the test can assert that Dialogs.Answer returns nothing when GoToClient runs. The rest stays as it is: the ClientForm opens on the found GUID and the search form is hidden. The other callers have to switch from MainFormTests to ProgramStart. These are InvoiceViewTests and MainFormTests itself; ClientViewTests, which called ProgramStart.LogIn, also moves to ProgramStart's helpers and drops its own table and splash setup and its spell-checker expectation. The layout file name depends on MPS.PracticeType, so it is probably read after login.